Radial explosives sometimes split more than once. When a medium radial explosive touches a wall, or when its timer runs out in the same frame that it touches one, it can spawn its ring of small explosives twice, so a burst near the edge of the arena puts out extra projectiles. Each explosive, large or medium, should split into its ring exactly once, whatever triggers it and however many colliders it touches.

In Medium_Radial_Explosion_Behavior, both Update and OnTriggerEnter2D spawn numExplosives copies of smallRadialExplosive and then call Destroy on the game object. Destroy only takes effect at the end of the frame, so the object stays alive for the rest of it. Several trigger callbacks for overlapping layer 12 or 13 colliders can each run the spawn loop, and the timer check in Update can fire alongside a trigger. Each pass also keeps advancing explodeAngle, but after a full circle the extra ring lines up with the first. Radial_Explosion_Behavior has the same shape, so it needs the same fix.

I plan to add a private exploded flag to each class. Both guards check it, and it is set right after the spawn loop, before Destroy. It is the simplest guard that covers every path. Disabling the collider would not stop the Update path. Merging the two loops into one helper would be cleaner, but it does not remove the need for the guard. A test should place the large radials where they hit an edge, let a few frames run, and check that each one yields its expected count of medium explosives and each medium its expected count of smalls. The new test expects 2×4 mediums and 2×4×6 smalls.